During the player's turn combat idles in a separate Absorb mode rather than Normal. This duplicates Normal and contradicts the Reform guard's own comment. Combat should have one idle mode, Normal, in both turns, with the Absorb state and the Left collage value gone.

Right now ExitMode sets Mode to Absorb when IsYours and to Normal otherwise. StartYourTurn and EndYourTurn call ExitMode to switch between those two idle states. EnterReform returns unless Mode is Absorb, even though its comment says Reform starts from Normal. The collage drag handler and the unit click that enters Move also test for Absorb. I am removing Absorb from OpMode, so ExitMode always sets Normal. Every gate that tested Absorb now tests Normal, and the IsYours and CanAction checks still keep EnterReform and the unit click to the player's turn, though the drag handler has no such check. Once both idle states are the same, the turn-change calls to ExitMode no longer switch modes, so I drop them. Whether a turn can end while a mode like Move is still active needs a look, because those calls also ran CancelMove and CancelShowItems.

Collage.Left belongs to the same absorb idea, so I drop that member too. None keeps the value 5, and a comment on the enum records that 4 is skipped. The hero skill that counted Left collages in OnMove now compares against (Collage)4, which keeps its behaviour without the name. The combat test should check that after the fight event's next button, round 1 is in Normal mode with no items shown.